The printer settings blob attached to a page setup exposes its members under unclear names. The raw byte buffer is `jqu` and the orientation field is `jrb`. Every caller reading or writing printer settings (the XLSX serializer, BIFF record reading, PageSetup itself) must use these meaningless names. I want descriptive member names so this code is readable and easier to maintain. Behavior must not change.

Right now `PrinterSettingsBlob` holds the raw printer settings bytes in a member called `jqu`. `SavePrinterSettings` checks `jqu.Length > 0` before writing a new package entry, then writes those bytes with `writer.WriteBytes`. A later block checks the same length again before adding the relationship entry. Elsewhere, PageSetup writes orientation into `jrb` (1 for portrait, 2 for landscape) and tests `jqu.Length == 0` when building flags. BiffStream appends Pls record data onto `jqu`. The names say nothing, so every reader has to guess what they hold. I'll rename `jqu` to `Data` and `jrb` to `Orientation` on the blob class and update every reference.

A pure rename is the least risky choice. I'm not wrapping the array in accessor methods or changing how BiffStream concatenates record data. The length checks, the entry-name search loop and the encoded strings all stay exactly as they are. I still need to search the whole project for remaining uses of `jqu` and `jrb`, for example in the blob's own parsing or in other writers. Reflection or serialization that relies on the old member names also needs a look. Tests should confirm that a round trip of a workbook with printer settings still emits the settings part and relationship. They should also confirm that an empty blob emits neither, and that setting orientation still stores 1 or 2.